When deleting an item image fails with the localized null-reference message ("未将对象引用设置到对象的实例"), the sync sends the same request once more. If that second attempt also throws, the exception escapes to the caller and can abort the run. A failed retry should be recorded in the error message like the first failure, so processing continues. A nearby comment about PropertyAlias is also wrong and should be corrected.

In the catch block around the ItemImgDeleteResponse call, the exception text is appended to errmsg unless errmsg already contains it. Then, if the message matches the localized null-reference text, the same req is executed again through TaobaoAPI.Instance.TopClient. That retry is not inside any try, so a second exception leaves the method. I could rethrow deliberately or add a retry loop, but the existing pattern is to collect failures in errmsg, so I'll follow it. I'll wrap the retry, including its IsError handling and the notification email, in a try/catch and append retryEx.Message with the same "not already contained" check. Exceptions thrown while building or sending that email are now caught too, which seems acceptable.

The PropertyAlias comment says a listing without aliases would throw. The code already coalesces null to string.Empty before Split(';'), so it gets a single empty entry instead. I'll fix the comment only. A test should make Execute throw the null-reference text twice. It should check that the method returns normally, and that errmsg holds the retry message once and not twice when the text matches.